When a measured duration stays under its threshold, the logger drops it: nothing reaches the performance log, so fast operations leave no trace. Only slow ones show up, which skews any timing analysis done from that log. Every call that measures a duration should leave a line in the performance log, while the main log keeps warnings for slow calls only. Tests should also cover three other logging behaviours. A trace line must stay out of a file set to a higher level. Local timestamps must show their UTC offset. Moving a log handler to a new folder must send the next lines there.

The duration logging in the logger has one branch for a duration that exceeds its limit. That branch writes a warning and, if a performance point is current, asks it to log at WARNING through the handler. When the duration is within the limit, nothing is written at all. In the test, `LogDuration("request", 0, 10, 1)` probably takes the slow path (a duration of 10 against a limit of 1). A call like `LogDuration("quick", 0, 1, 10)` probably falls through silently, so the performance log never records it.

I'll add an else branch that writes the duration to the handler's performance log at INFORMATION. The line format is ";" + duration + ";" + message + ";duration=" + duration, followed by start and end rendered with `DateTimeUtil.GetTimestampMillisDateTimeAsString`. I could instead lower the limit or log the fast case as a warning. Either would push every quick call into the main log at warning level and bury the real slow calls. Routing it only to the performance log keeps the main log's meaning intact. The performance file becomes a full record, which is what it is for.

The existing performance test gets the quick call and checks that its own performance file contains ";1;quick;duration=1". That pins the leading duration, the message and the duration field. I leave the timestamps out of the check because they depend on formatting.

I also want tests for other logging behaviour that nothing pins down today. With LogLevel=5, a `LogTrace` line must not appear in the rolling file, just like the info line. With LogDateTime=Local, a line should show three millisecond digits, then a signed hh:mm offset, then a tab before the message; a regular expression on the file content can check that. For the folder switch, I build a `FileLogHandler` directly, call `SetLogFile` on one folder and write a line, then call it again on a second folder and write again. The second line must land in the second folder's first file. That guards against the handler keeping the old writer open after its folder changes.